In the chart primitives panel, a child with Stretch alignment gets a negative width or height when its X or Y position lies past the panel's right or bottom edge. A negative size is invalid for layout. Such a child should get zero size instead.

For HorizontalAlignment.Stretch, the layout code sets width to size.Width - x, so the child fills from its X to the panel's right edge. VerticalAlignment.Stretch does the same with size.Height - y. Nothing bounds either result. When a child's X lies beyond the available width, or its Y beyond the available height, the subtraction goes negative. Handing a negative size to the child's measure or arrange is invalid and probably throws or behaves unpredictably.

The fix is to clamp each result at zero with Math.Max. The case where the position sits exactly on the edge already yields zero and stays that way, so in-range children are unaffected. The other alignment cases don't take part in the subtraction and stay untouched. I'll also extend the horizontal comment to say that an X past the edge gives zero width. A test should put a stretched child at X greater than the panel width and Y greater than its height, and check that both come out as zero rather than negative. It should also check that an in-range child still fills to the edge.